The barcode validators in the mobile printer library are named CHARACTERS1 through CHARACTERS5. The names say nothing about which symbology each one serves, so anyone reading or changing the switch in the barcode type constructor has to cross-check the numbers against the case labels. The constructor parameter is also an unclear abbreviation, and there is a stray doubled semicolon. I want each validator named after the symbology it checks, with clearer parameter names. Accepted input and the resulting settings must not change. This matters because the next person to add or fix a symbology should be able to see at once which rule applies.

Right now the _TypeBarcode constructor switches on a parameter called TB. Each symbology gets an mValue character, a strategy delegate, data-size bounds and module-height bounds. The validators for the character-based symbologies are plain static methods. CHARACTERS1 takes digits, upper-case letters and a few punctuation marks, and it serves CODE39. CHARACTERS2 takes any byte up to 127 and serves CODE93. CHARACTERS3 returns true and serves CODE128. CHARACTERS4 checks start and stop characters A to D with a restricted middle and serves CODABAR. CHARACTERS5 takes a gappy range of printable characters and serves GS1_EXPANDED. Each one is used by exactly one case, so the numbered names hide a one-to-one mapping that a symbology name would show directly.

The cause is only naming. The behaviour looks right; reading it is the hard part. A reviewer who sees CHARACTERS4 on the CODABAR case has to scroll down to the method doc comment to check that the start/stop rule fits. I'll rename the five methods to CODE39_checkDataValidity, CODE93_checkDataValidity, CODE128_checkDataValidity, CODABAR_checkDataValidity and GS1_EXPANDED_checkDataValidity, and update each strategy assignment to match. NUMBERS_checkDataValidity stays as it is. It is shared by several numeric symbologies and by the default branch, so a single symbology name would mislead there.

The other option the code suggests is a descriptive name based on the character set, something like "ascii7" or "anyByte". I prefer symbology names. The rules are specs tied to those symbologies: Codabar's start/stop requirement only makes sense for Codabar. Naming by character set would also break down for CHARACTERS5, whose allowed set has no short description. If two symbologies ever come to share a rule, it can be renamed then.

While I'm here, I'll rename the constructor parameter TB to type and drop the doubled semicolon in the default branch. The same kind of tidy-up is going on in the sibling 2D classes, where _Mode2Dcode's and _Type2Dcode's constructor parameters get clearer names. The parameter rename doesn't affect callers in C#, because positional arguments don't care about the name. The method renames do matter. The validators are public static, so I have to check the rest of the project for direct callers, or delegate construction that names CHARACTERSn outside this switch, and update them. Any external consumer calling them by name would break. That is worth a look before landing, and possibly a note.

Edge cases: behaviour must stay byte-for-byte identical. The CODABAR validator still indexes data[0] and throws on an empty array. The doc comment already says the minimum length of 3 normally prevents that, and I'm not changing it in a rename. Unknown enum values still fall to the default branch with UPC-A settings. The data-size and module-height bounds stay where they are.

Tests should pin down the mapping from symbology to rule, since that is exactly what the rename exposes. For each of CODE39, CODE93, CODABAR and GS1_EXPANDED, build _TypeBarcode and check that strategy accepts a known-good sample and rejects a known-bad one. Lower-case input should fail CODE39. A byte above 127 should fail CODE93. Missing start/stop characters should fail CODABAR. '#' should fail GS1_EXPANDED. Any byte should pass CODE128. Tests should also check that mValue and the size bounds are unchanged, for example 'E' with 1 to 150 for CODE39, and that an out-of-range enum value still produces 'A' with 11 to 12.